Across the game's test suites, assertions that check which NGUI sprite an object shows each spell out the same long chain: find the GameObject by path, get its UISprite component, and read spriteName. This is noisy, unlike the existing one-call Label lookup, and easy to get subtly wrong. I want sprite checks to be a single readable call that takes a path and returns the sprite name, just like labels.

Right now every sprite assertion goes through Play.Find(path).GetComponent<UISprite>().spriteName. That covers the coin icon after tapping a treasure, the monster target tip in the mission dialog, the battle enemy icon, the reward fly panel item, and the rock and treasure sprites on the eat screen. Labels already get a short path helper, Play.Label, so sprites are the odd one out. I'll add Play.Sprite(path), returning a string, beside Label. Then I'll rewrite every one of these call sites, in this file and in the battle, local camp and slime farm tests, so none of the old chain is left behind. I'm not going to write a general component-property getter. Label already sets the pattern, and a typed helper keeps the assertions short.

There is an edge case. Today, if the path is missing or has no UISprite, the chain throws a null reference, which is a crude but clear failure. Sprite should fail at least as clearly, probably with the same behaviour or a better message, and I should check how Label handles this and match it. Each assertion must still compare against the same expected values as before. That means icon_coin, icon_10042, the TreasR-plus-rarity names and so on. This is a refactor, so the existing tests passing unchanged is the proof.